Two groups of action cards do not follow the rules. The "Komedianti" space, and the "Stavba místnosti nebo komedianti" space, always hand out exactly 1 food when taken. Food should instead build up on the space each round and the player taking it should collect everything that has built up. The "1 velké nebo malé vybavení" card can never be played, and the renovation-plus-equipment card refuses small equipment. Players and AI opponents therefore cannot buy improvements. Both should work: food accumulates on these spaces, and equipment can be played whenever the player can pay for it.

Right now the travelling-players spaces ("Komedianti" and the 5-player "Stavba místnosti nebo komedianti") declare no NewTurnAction. Their GeneralResource action calls GeneralOnResourceAction with a freshly built new Food(1). Nothing ever piles up on the card, so whoever takes it gets exactly one food no matter how many rounds it sat untouched. The other accumulating spaces presumably already use a NewTurnAction that adds resources to the card. Those spaces pass data.Resources on to the general handler. I want these two to follow the same pattern. That means CardController.AddResources(card, ResourceType.Food, 1) each new turn, with the action forwarding data.Resources!. That way they inherit whatever the data-generation helper already puts into Resources for GeneralResource actions. I should check that this helper fills Resources from the card's stock for these cards too.

The equipment cards fail for another reason. On "1 velké nebo malé vybavení", CanPlayAction matches IsSmallEquipment with both branches returning false, so it is never playable. The renovation card returns false for the small branch and only checks the big one. Both should call GameController.CanPlayCard with CardType.SmallEquipment or CardType.BigEquipment depending on the flag. I prefer reusing CanPlayCard over writing new checks here, because it is the existing gate and the renovation card's big branch already uses it.

Turning these branches on exposes problems in GameController that I fix together with this. PlayCard for equipment has to deduct the card's Price. A big equipment also has to leave BigEquipmentShopCards. Otherwise a player could buy it for free, or buy the same oven twice. The GeneralCard data generator also offers player.SmallEquipments, which are cards already played. It should offer small equipment from the hand plus the shop's big equipment.

A test should pin down several things. A player without resources cannot buy "Ohniště". Once given its price they can, and afterwards the oven sits in BigEquipments. It is gone from the shop and all of the player's resources are zero. Paying again does not let them rebuy it. The renovation card should accept a priced small equipment from the hand. For the food spaces, a test should check that food accumulates across turns and that all of it is paid out on collection. Edge case: small equipment with a null Price. Price.Defined() assumes there is one, so the test should pick a card with a price, and CanPlayCard should probably be checked for how it handles a missing price.